Check box cells are painted without a clip unless something else forces one, so the glyph can probably bleed into neighbouring cells or headers. Check box painters should always be drawn clipped to their cell, and the flag that controls this should have a readable name.

In the item-painting method, a(...) decides whether to clip. It clips when aez is set, when the item is owner drawn, when the inflated item sticks out of clipBounds, when style.cjr() is true, or when the item is a group header. For the renderer, it clips when renderer.aiz is set. Otherwise drawing runs unclipped. CheckBoxCellPainter never sets that flag, so a check box cell only gets a clip if one of the other conditions happens to hold. The flag's name is also unclear, which probably explains why it was never set.

I'd rather not add a check-box-specific test inside a(...). Marking the painter as isolated keeps the decision with the painter, and other painters can opt in the same way. So I rename aiz to PainterIsolated, set it in the CheckBoxCellPainter constructor, and update the doc comment. The declaration and any other users of aiz still need a look so the rename is complete. A test should check that a check box cell whose item fits inside clipBounds, with no other clip trigger, is now drawn clipped. It should also check that a painter with the flag off still draws unclipped.